The data viewer code is full of casts that do nothing. Every redraw of the chart goes through `(zedGraphDataChart as Control).Refresh()`, which reads as though the chart might not be a control, or as though a different Refresh is being avoided on purpose. The mark drawing code also casts `Math.Abs` results to float when they are assigned to float variables anyway. This noise makes a reader stop and wonder what each cast is guarding against. I want these redundant casts gone so the code says plainly what it does, with no change in behaviour.

Right now each place that updates the chart, whether for the comparator line, the line element, the visibility checkboxes, the loaded mark or the cleared chart, ends with `(zedGraphDataChart as Control).Refresh()`. The `as Control` cast only makes sense if the chart's static type is not a Control, or if it declares its own Refresh that hides the base one. The chart is probably a ZedGraphControl, which derives from Control. If it does not add a `new` Refresh, the cast changes nothing and calling `zedGraphDataChart.Refresh()` directly binds to the same method. I still need to check that ZedGraphControl does not hide Refresh. If it did, dropping the cast would change which method runs, and that is not a cleanup. Control.Refresh is virtual, so even an override would run either way. Only a hiding method matters.

In the paint handler, `xdiff` and `ydiff` are float locals filled from `Math.Abs` of the difference of the mark's Start and End coordinates. If those coordinates are float, as with PointF, the difference is float and the explicit `(float)` does nothing. If they are int, the int result converts to float implicitly. Either way the cast can go, but I'll check the type of `Mark.Start` to be sure it is not double, because then removing the cast would break the build. The `xdiff + ydiff > 0` check and the drawing that follows stay as they are.

Nothing else has to change, since no public member is touched. No new test is really needed. The existing chart behaviour is the check: comparator add and remove, checkbox toggles and clearing the chart should still repaint, and the mark frame should still appear only when start and end differ. A clean build confirms the float assignments still compile.